The "Manual" entry in the burger menu of the pay overview (Plan_new_OversigtLon) fetches the manual for the running program version from the update service and opens it as help. That logic is private to this form, so other screens, such as the week plan, cannot open the manual without copying the whole routine. Any screen should be able to open the same manual, show a wait cursor on its own window while the manual loads, and still get the closed-week-plan manual on installations that use closed week plans.

Today OpenManualHelpFile is a private instance method. It sets Me.Cursor to the wait cursor and reads the running assembly's file version. It then picks GetManualNorneTix or GetManualNorneTixClosedUgeplan from the form's ClosedUgeplan field. If a Help.chm is already in HOStemp it tries to delete it, and if the delete fails it resets the cursor and shows "Hjælp er åben". The cursor is reset on each exit path. Only two things tie the routine to this form: the cursor and ClosedUgeplan. It makes sense to pass both in.

So I make it Friend Shared. It takes the form whose cursor to set as Side and the closed-plan choice as Lukket, and every Me.Cursor becomes Side.Cursor. Another way would be to move it into a module, or to have the week plan create a hidden overview form just to call it. The first moves code around for no gain, and the second is clumsy. A shared method on the class it already lives in is the smallest step. Callers reach it as Plan_new_OversigtLon.OpenManualHelpFile. The burger handler here passes Me and ClosedUgeplan, so its behaviour stays as it is. The other screen that wants the manual still needs to call this method with its own form and its own closed-plan flag. I should check which value it has for that.

Side must not be Nothing. Otherwise the first cursor line throws, the catch block touches Side again, and that throws outside the Try. Callers always pass a live form, so I leave it at that. A test should pin down three things. First, Lukket = True calls the closed-plan service method. Second, Side's cursor is back to default after success, after the "help is open" case and after an exception. Third, the overview menu still opens the same manual as before.